When a recording ends while a syllable is still sounding, the syllable analyser drops that last syllable, so audio that stays loud to the end of the file loses its final span. The last syllable should be kept and should end at the file's end. Otherwise the tail of every such recording is silently missing from the split.

SyllableAnaliser.Start seems to emit a syllable only when it sees the level fall back below the threshold. A syllable that is still open when the samples run out probably never gets closed, so it is discarded rather than reported. I want to close any open syllable when the input ends and give it an End equal to the file's duration, not the start of the last analysis frame. I prefer that to padding the input with artificial silence, because padding could shift where the end lands. The closed span should still go through the same length and gap filtering as any other syllable, so a very short noise at the tail is not suddenly kept. I still need to check how the frame loop tracks the open syllable before I decide where to close it.

To pin this down, the test writes a one-second, 16-bit mono 22050 Hz WAV with NAudio's WaveFileWriter. The first 11025 samples are silent and the rest is a 440 Hz tone at amplitude 0.37. Using AnalyzerParameter(300, 0, 0, 50, 0.045f), it asserts a single span that starts between 480 and 520 ms and ends at exactly 1000 ms. This needs System and NAudio.Wave imports.